Pet cards and the composite page register event handlers that remain registered after the object is destroyed. Handlers on stale objects then keep firing on later events and leak between tests. Destroying these UI objects should remove their listeners, and the tests should check that it does.

Right now PetUnit subscribes to Event_UpdatePetUnit, Event_RemovePetUnit and Event_Update_Equip and throws away the returned IDs. Every Team redraw also subscribes to Event_UpdateComposeInfo again. CompositePage subscribes to three events in the same way. Nothing ever cancels these subscriptions. The pet tests clean up with Destroy or SetActive(false), so a page that was closed with a pick on it probably stays subscribed and can still react to the next page's events.

I will store each subscription ID and cancel it in OnDestroy. For the Team redraw, I will cancel the previous ID before subscribing again, so the handler is only ever registered once. Tying this to destruction rather than deactivation keeps hidden pages working. I still need to check that CancelEvent accepts an ID of 0 when nothing was registered. The tests will then destroy each page with DestroyDropsListeners, naming its events. That probably checks that the listeners for those events go away.